Two shared helpers lack tests: the product category tree that ClsProducto builds, and the cash sheet that oPlanillaCaja.FillList returns. A quiet regression in either would show up only as wrong category pickers or wrong cash totals. I want tests that pin down what each returns today. For the tree: the "(TODOS)" entry first when requested, each category right after its parent and labelled with its full path, and the leaves-only list leaving out parents. For the cash sheet: one summed row per process for a payment method's account within the period, plus the balance carried in from before.

The test class already has cases for other shared routines, such as oOrden_entrega.FillListByFacturaIds with an empty list. It has none for the category tree of ClsProducto or for oPlanillaCaja. Both feed the UI and the cash reports, and each packs several rules into one call. TreeRubros(True) adds a "(TODOS)" head and orders categories depth-first with path-style descriptions. TreeRubrosHojas keeps only categories that have no children. FillList groups ledger lines by process and account within a date range and works out a prior balance. These rules are easy to break without noticing, so I want them pinned.

For the tree, I insert a root category and a child pointing to it through rubro_padre_id. I give the root a distinctive name so it cannot clash with seeded data. The lookups in ClsProducto probably read through ClsEnumerados, which may cache categories, so I replace ClsEnumerados.Instancia with a fresh instance before building the tree. Otherwise the new rows might not appear. The database may hold other categories, so I won't compare the whole list. I check three things. The first entry's DescripcionModif is "(TODOS)". Starting at the root's index, the next two entries read "ALMACEN PUB26" and "ALMACEN PUB26 -> BEBIDAS". Filtered to my two ids, the leaves list holds only the child.

For the cash sheet, I need a currency, an account in that currency, and a payment method of type EFECTIVO bound to that account. That link is probably what brings the account onto the sheet. I add two processes: one in August and one in September. The August process gets a debit of 100. The September process gets a debit of 500 and a credit of 120. Queried for September, the account should yield a single row for the September process. Its Ingresos should be 380, which shows debit and credit are netted per process. Its SaldoAnte should be 100, carried from the earlier process. I select the row with Single on cuenta_id so that a duplicate or missing row fails the test. Comparing one array of decimals keeps the three facts in one readable assertion.

Nothing outside the tests needs changing. Both tests call ClsVariablesSesion.Instancia.Iniciar(1, 1) first and use branch 1, like the existing tests. The dates sit well away from today's data, so the period boundaries are unambiguous.